The garage's wheel and paint scroller controllers are two near-identical copies of the same code. Each finds the Garage, registers as its scroller's delegate, reloads and jumps to the car's current item, and builds ItemBuyButton cells from one of the current car's lists. Any fix or tweak to how these lists fill, name or load their cells has to be made twice and can drift apart. I want one shared implementation with no change in behaviour.

WheelItemControl and PaintItemControl are each a MonoBehaviour implementing IEnhancedScrollerDelegate. They differ only in four things. One is which scroller on Garage they drive: wheelScroller or paintScroller. Another is which list of the current car they read: wheel_list or paint_list. The others are the ItemBuyButton.ItemType they stamp on each cell and which Garage method gives the current index: GetNowWheelNumber or GetNowPaintNumber. Everything else is the same text: Awake, FreshView, JumpTo, GetNumberOfCells, GetCellView, and the naming of each cell after its item's Key.

I'll move that shared body into an abstract MonoBehaviour base class. It holds cellPrefab and a protected garage, and it asks subclasses for the four differences through abstract properties: Scroller, Items, Type and NowNumber. Each of the two classes then shrinks to four one-line overrides. Properties read on every use keep today's live behaviour, because Items still returns the current car's list each call, just as the old code called GetNowCar() each time. Passing the scroller in as a serialized field would instead mean rewiring scenes. Keeping cellPrefab as a public field on the base should leave existing serialized prefab references intact, but I still need to check in the editor that the inspector still shows them.

One ordering point matters. Awake sets garage before touching Scroller, and Scroller dereferences garage, so that order must hold in the base class. The base Awake is private, so if a subclass ever adds its own Awake it would hide the base one; neither does now. A quick check should confirm that each list still reloads, jumps to the car's current wheel or paint, and names its cells by Key.